When a form that uses NetResize has AutoSaveLayout set, closing it and opening it again does not bring it back where the user left it. It reopens at its default size and place. The wanted behaviour is that such a form reopens at the size and location it had when it closed, in the same window state, and that its controls are scaled to that restored size. With RestoreSizeOnly also set, only the size should come back, and the form should place itself as usual. Forms without AutoSaveLayout should save nothing.

Right now the component hooks the parent form, works out the DPI ratio and wires up its events. The FormClosing handler is empty, though, and nothing restores layout at hook time. So AutoSaveLayout and RestoreSizeOnly are properties with no effect. I want the FormClosing handler to write the window state and bounds to Application.UserAppDataRegistry under a subkey named after the form. If the form is maximised or minimised, its Bounds are not the ones worth keeping, so I use RestoreBounds in those cases. After hooking, when AutoSaveLayout is on, I read that subkey back if it exists. I set either just the Size, or StartPosition Manual plus the full Bounds, and then the WindowState. I restore through the form's own Size and Bounds rather than scaling the controls myself. That way the existing Resize handling rescales the controls, and I avoid a second scaling path.

Edge cases: with no saved key, restore has to return without touching the form. With AutoSaveLayout off, close must not create a key. With RestoreSizeOnly set, the saved Left and Top are ignored and the form keeps whatever start position it would have used. I also need to check the test base: whether its forms otherwise land at the origin, and whether the hook happens before the form is first shown, so the restored bounds stick.

The tests should show that closing without AutoSaveLayout leaves no subkey. Closing with it on and then reopening should give back exactly the saved Rectangle, with the button scaled from its original 100×30 against the 400×300 design client size. RestoreSizeOnly should give the saved size at the form's own position. Each test deletes its subkey in a finally block so runs don't leak into one another.